A single step can't yet be turned directly into a path that refers to an enclosing query, or be extended with a following step or path the way a path can. Callers building sub-query criteria and multi-step attribute paths have to spell out extra construction instead. Both should read as one call on the step.

The step type already has helpers that produce other expression forms, such as ToOrderBy for sorting. It also has an appending method that starts a path from the step and adds each given lexem. Callers elsewhere, though, write new Path(step) { OwnerQueryLevel = 1 } whenever a criterion inside an EXISTS sub-query compares against the outer query. I want a ToPath(ownerQueryLevel) helper that builds exactly that: a one-step path with the level set, where 1 means the query that encloses the sub-query. I'll pass the level through as given and add no range check.

For extension, Path presumably already offers Add. A step with an Add that simply forwards to the existing appending method gives steps and paths the same vocabulary, so I avoid writing the logic twice. Tests should check two things. ToPath(1) should equal new Path(step) with OwnerQueryLevel 1. Add of a step or a path should yield the combined steps in order.